Anyone holding a FranchisePriceLists can build one from a price list id with a public constructor, and what they get back is not a franchise's price lists at all. It is the zip-code rows of that one price list. This constructor only makes sense through PriceListZipCodes. Callers should no longer be able to reach this zip-code lookup by constructing FranchisePriceLists directly, and PriceListZipCodes must keep returning the same rows as today.

Right now FranchisePriceLists has a public constructor that takes (long priceListId, GenericDataFactory). It runs a query against PRICE_LIST for PRICE_LIST_ID = @PriceListId where ZIP_CD is not empty. PriceListZipCodes does nothing except pass its arguments to that base constructor. So the base class exposes behaviour that belongs to the subclass. The doc comment sitting on a constructor ("The zip codes of the price list") shows the mismatch. A bare long id next to the other constructors is easy to call by mistake.

I'll move the query body into PriceListZipCodes' own constructor and fold the "none for a franchise's own list" note into that class's summary. FranchisePriceLists then keeps only a protected constructor that takes just the GenericDataFactory and calls base(dbFactory). It does no query, so the subclass can fill the table itself. I'm keeping it protected, not public, because an empty FranchisePriceLists is meaningless to outside callers. The SQL text, column aliases and parameter stay exactly the same. Any caller that used new FranchisePriceLists(id, factory) still needs a look and will have to switch to PriceListZipCodes. A test should confirm that PriceListZipCodes still returns FRAN_PRL_ID_NB, PRL_NM and ZIP_CD rows only when ZIP_CD is non-empty, and returns nothing for a list without a zip code.